The request-body code in LmStudioOpenAiToolClient casts every cloned message and tool to a nullable JsonNode before putting it into a JsonArray. The cast adds noise, and analyzers probably flag it. Remove it so the code is cleaner, while the JSON sent to the chat completions endpoint stays exactly the same.

When the tool-calling request is built, the code deep-clones each entry of messages and tools, casts it to JsonNode?, and collects the results into an array for new JsonArray. DeepClone already returns a JsonNode. For reference types the nullable annotation is only compile-time metadata, so the array can go straight to JsonArray's nullable-element constructor without the cast. The cast changes nothing at runtime and only adds noise, and a redundant-cast analyzer probably reports it. Dropping it is the smallest fix. Rewriting the body as a serialized POCO would be a much larger change for no gain.

The structured-output method in the same partial class builds its messages array the same way, so I clean that up in the same pass and keep the two consistent. The output must not change. A test that snapshots the serialized body, checking that messages, tools, and tool_choice "auto" are still emitted identically, is enough to pin that down. If the project treats warnings as errors, I also need to confirm it still builds without nullable warnings.